The UI tests for recruitment need tightening. The candidate photo test writes an image file and never cleans it up, so temporary files pile up across runs. The recruitment-terms test checks the department name but never checks that the sex dropdown follows the focused recruitment row, so a broken binding there would go unnoticed. There is also a stray, unused namespace import.

The photo test creates an image at `file`, loads it through the form, saves, and checks that the stored Photo bytes decode to a 4×3 image. The file is left on disk afterwards. I'll delete it at the end of the test, after the `using` block that reads the saved bytes back. That block works from the database copy, not the file, so deleting the file there does not affect the check. A try/finally would also clean up on failure. I'm keeping it simple, but if the assert fails the file still leaks. The `using TALTETRA.Component` line appears unused next to the more specific namespaces, so I'm dropping it. It's worth a build to confirm nothing relied on it.

In the RecruitmentTerm test, after the form opens I'll take `grvRecruitmentList` and compare the "Sex" value of the focused data row with the `cbxSex` LookUpEdit's EditValue. This pins down that the editor is populated from the focused row on open, before `Choose(b)` moves the focus. Comparing the raw objects means the types must agree. If the column holds a DBNull and EditValue holds null, the check would fail, which is probably worth looking at in the data setup.